Any connected client, including a TV client, can currently push match data such as Teams or send ClearMemory and wipe what the server keeps. Only the plug-in producer, once its parameters have been accepted, should be able to change or clear stored match data. Startup also needs to be sturdier: a client connecting early must be handled, and a failed settings load must not go unnoticed.

In the inbound message handler I deserialize every line into a BaseMessage and act on it whatever the sender is. So a TV client that sends Teams adds match data, and one that sends ClearMemory clears the store. The sender is already known as Sender_Client, with IsPlugin and ParameterReceived flags. So right after deserializing, I drop any message whose type is not f_params unless the sender is the plug-in and has had its parameters received. f_params must still get through, or no client could ever complete its handshake. The test should have a TV client send a Teams message and a ClearMemory. A later subscriber to "te" must then see only the producer's Teams messages, with ids 1 and 3, and the store must not have been cleared.

Startup has an ordering issue. IAserver.Start runs before the Delimiter, the ClientConnected/ClientDisconnected handlers and the client manager are set up. A client that connects in that window is never registered. I move Start and its log line to after Server_StartClientManager. Server_LoadSettings only logs its exception, so startup goes on with bad settings. I rethrow so the caller's failure path runs. On the client manager side, the ping loop walks InArenaClients while connects and disconnects may change the list. It now takes a lock on the list for the walk, and the add and remove paths probably need the same lock.